Requests added to the instrument request queue are sometimes never processed. If a request arrives just as the background worker finds the queue empty and is about to finish, no new worker is started. The request then sits in the queue until some later request arrives, or forever. Concurrent enqueues can also start two workers at once. Every enqueued request should be picked up promptly, with only one worker running at a time.

Today EnqueueRequest adds the item and starts ProcessQueue only if processTask is null or already completed. The worker loops while !queue.IsEmpty. There is a window after the loop has seen an empty queue but before the task reports IsCompleted. An enqueue in that window sees a running task and relies on it, but the loop has already decided to exit, so the item is stranded. processTask is also assigned only after StartNew returns, so two threads enqueuing at once can both see null or completed and start two workers. Checking task state cannot close this window. I'll make the decision under a lock. A processing flag is set when a worker is started. The worker's emptiness check and the flag reset happen in the same critical section as the enqueue-and-check. An enqueue then either lands before the final check and gets processed, or sees processing false and starts a fresh worker.

The flag must not stay stuck at true if the worker body throws, or if the task is cancelled by the token before it runs. In those cases the loop never reaches its reset. So the ContinueWith also clears the flag when task.Exception is non-null or task.IsCanceled. The existing observation of the exception and the queue-empty notification logic should otherwise stay as they are. A test should enqueue from many threads in tight bursts and assert that every request is handled exactly once. It should also check that an enqueue after a faulted run still gets processed.